After the install test ends the installed copy of JalvaNia, a later test that starts the app can fail, apparently because the app takes itself for a second running instance. The cleanup should wait until no JalvaNia process is listed at all before the next start.

In the finally block I pkill both the copy and the installed path. Then I poll `pgrep -f installed` up to 100 times, sleeping 100 ms between checks, before deleting the files. That poll matches on the full command line of the installed path. A process that has been signalled but not yet reaped probably no longer shows that command line, while it is still listed under the name JalvaNia. The app's check for an already running instance presumably looks processes up by name. If so, these remains make the next launch think another instance is running.

Matching on the path can't catch this, so I'll poll `pgrep -x JalvaNia` instead, which waits on the exact process name the app would see. The loop bound and sleep stay as they are, and I'll update the comment to explain why. The other test now launches a second instance and expects a clean exit with no "status:" output. That test should pin down that single-instance detection behaves correctly, so leftover processes from this test must not disturb it.